The replenishment flow that starts from SKU replenishment rows cannot yet fetch its stock-side candidates. It needs the same stock candidates that the path without SKU rows finds, checked under several conditions and kept only to the owner/SKU pairs those rows name. Without that, it replenishes from unrelated stock or not at all.

The path that has no SKU replenishment rows already gets its candidates by running GetRepInvSql with the template's REPLENISHMENT_MODE, the database facade, the flag 1 and one where-clause. It resolves a CrudRepository of ReplenishmentRenturn and calls SqlQuery. I want the SKU-row path to reuse that exact query, not build a second SQL variant that could drift from it. So I run GetRepInvSql once per condition string and concatenate the results. Then I filter in memory to the (OWNER_ID, SKU_ID) pairs that appear in the sku_replenishment list, using a tuple hash set for the lookup.

Pushing the pair filter into SQL would mean changing GetRepInvSql's shape, so in-memory filtering is the lighter choice. The trade-off is that it pulls more rows. Edge cases: an empty list of conditions returns nothing. An empty SKU list also returns nothing. Rows matching several conditions are not deduplicated, and the caller probably needs to account for that. A test should pin down both the pair filtering and the union across conditions.